When two configurations are compared, the CAN receive channels are never flagged as different, even when the compared configuration has other content. Each channel should be marked different when the compared configuration's bus on the same CAN port has no identical channel at the same position.

A channel already knows its parent_protocol and parent_config and has a DIFFERENT flag, but nothing in the channel sets that flag from the comparison. The bus hardware already has an evaluate-then-read pattern, and the tree code calls it right before reading DIFFERENT. I want the same thing on each RX channel. I look up the other bus by hardware.CAN_Port rather than by list index, because the two configurations may hold their buses in a different order or may hold a different number of them. CAN_Buses now needs casts to CAN_Protocol elsewhere, so I filter with OfType<CAN_Protocol>. For equality I compare the two channels with Get_Bytes() and SequenceEqual, which covers every serialized field without listing the fields one by one.

The method resets DIFFERENT to false first, so an old result never survives. A missing protocol, config or compare_config leaves the flag false. A missing port, or a compare list too short to hold this position, sets it true. The place that fills the tree for channels probably still needs a look, to make sure it calls this before it reads DIFFERENT. Tests should pin down four cases: identical channels give false, one differing byte gives true, a shorter compare list gives true, and no compare config gives false.